The login form still carries designer default names. The "Login" heading label is called label2, and the Remember Me checkbox's CheckedChanged event is wired to a handler named checkBox1_CheckedChanged, even though the control itself is already chkRememberMe. These names say nothing about what the controls are, and they don't match the naming used for the other controls on the form, such as btnLogin and LoginPanel. The label and both empty handlers should get descriptive names that follow that convention. Nothing visible about the form or its behaviour should change.

Right now the designer file declares a Label field named label2. It is added to LoginPanel and shows the text "Login" in bold Segoe UI 16.2 with a blue colour. Its Click event is hooked to label2_Click. The checkbox is already named chkRememberMe, but its CheckedChanged subscription still points at checkBox1_CheckedChanged. That is probably left over from before the control was renamed, because the designer does not rename event handlers when a control is renamed. Both handlers in the code-behind are empty.

I'm going to rename the label to lblLogin, which fits the btn/chk prefixes already in use. I'll update every designer reference to it: the constructor-style initialisation, the Controls.Add on LoginPanel, the property block, the Name string, and the field declaration. The Name string matters because the designer relies on it. The handlers become lblLogin_Click and chkRememberMe_CheckedChanged, and the code-behind methods have to be renamed in the same step or the build breaks.

I could delete the empty handlers and their subscriptions, since they do nothing. I'm keeping them for now so that this stays a pure rename and nothing about wiring changes. Removing them can be a separate decision.

Font, colour, location, size, TabIndex and text all stay the same, so the form should look and behave exactly as before. Anything else that uses label2 or the old handler names, such as other code-behind logic or resource entries, still needs a search before I'm done.

No unit test really fits this. The checks are that the project compiles, that the form opens in the designer without errors, and that the Login heading and Remember Me checkbox still render and respond as they did.